Several test classes carry their own copies of the same small helpers. Three classes probe for a free local TCP port the same way. Two reach into the program's internal settings object by reflection. One test class keeps a private float WAV writer that nearly duplicates the harness's 16-bit WAV writer. These copies can drift apart, and each new test is tempted to add another. I want each helper to live once, in the shared main-window test harness, and every test to use it. The tests should behave exactly as they do now.

Today this test class finds a port inline. It starts a TcpListener on loopback at port 0, reads the port and stops it, then hands the port to an HttpListener. The other two test classes each have a private FreePort that does the same thing. This class also has a private WriteFloatWav that writes a 32-bit float stereo 440 Hz sine. The harness already has WriteWav, which writes the same header and sine layout in 16-bit PCM. Settings are read through MainWindowHarness.AppConfig, while the remote-control tests keep their own reflection lookup of ld.AppCore.Config. None of this is broken. It is just repeated, and it invites the copies to drift.

I'll put FreePort on MainWindowHarness and have all three classes call it. Once the inline probe is gone, this file no longer needs System.Net.Sockets. System.Net stays, because HttpListener still uses it. The probe keeps its old race, where the port could be taken between the probe and its use. That race has always been there.

For the WAV writer, I'll give the harness's WriteWav a floatSamples switch rather than keep two writers. The only differences are the sample width (4 bytes against 2), the format code (3 against 1), and the matching byte rate, block align and bit depth. In float mode the header comes out exactly like WriteFloatWav's. The float samples are the double sine cast to float, as before, and they may still exceed full scale. The fader test depends on that, since it uses an amplitude of 2.5. In the 16-bit path, the sine is now scaled by 32767 after being multiplied by the amplitude instead of before. That reorders the arithmetic, and it could in principle change a truncated sample by one step. That is probably harmless, but it's worth noting.

For settings access, I'll replace AppConfig and the private Config lookup with a generic MainWindowHarness.AppCore<T>(name) accessor. It probably reads a named static field of ld.AppCore, so tests can reach other fields too. I still need to confirm it is defined in the harness along with these edits. No new test is needed. The existing ones are the check: the playlist/HTTP test, the fader and meters test on the loud float file, the settings cleanup, the remote tests and the update tests should all pass unchanged.